The checkbox and label fields behind the scan-category list carry names that do not match what they control. The box for ActiveX class issues is m_cbxCOM1, the Add/Remove programs box is m_cbxCOMAppId, and the Startup locations box is m_cbxExplorer, with labels and handlers named to match. A comment has to explain the mismatch, and anyone wiring a box to a scanner can easily pair the wrong ones. The fields, labels and handlers should be named after the scanner each one drives, so the code explains itself. What the user sees and how scanning behaves must not change.

Right now the form keeps one checkbox and one label for each scan category, and most of them are named after the RegScanner routine they trigger: m_cbxDlls, m_cbxFonts, m_cbxHelp and so on. Three are not. m_cbxCOM1 gates InitActiveX and ScanActiveX, m_cbxCOMAppId gates InitAddRemove and ScanAddRemove, and m_cbxExplorer gates InitStartup and ScanStartup. Their labels, m_lblCOM, m_lblCOMAppId and m_lblExplorer, show the texts "ActiveX class issues", "Add/Remove programs issues" and "Startup locations". The summary on PrepareScanning has to spell out this mapping, which tells me the names have already caused confusion.

The fix is a plain rename, with no change in behaviour. m_cbxCOM1 becomes m_cbxActiveX, m_cbxCOMAppId becomes m_cbxAddRemove, and m_cbxExplorer becomes m_cbxStartup. The labels follow as m_lblActiveX, m_lblAddRemove and m_lblStartup. Their MouseClick, MouseHover and MouseLeave handlers take the same new prefixes. Once the names line up, the mapping sentence on PrepareScanning is no longer needed, so I cut that summary back to its first line about every Init running before any Scan. I could have improved the comment instead, but a comment that repeats the code falls out of date, and here the names can carry the meaning on their own.

Every reference has to move together, or the build breaks. In this file that means the field declarations, checkCheckboxes, PrepareScanning, the scan sequence that starts and joins one thread per checked category, the control setup block, the select-none and select-all routines, and the three groups of label handlers along with the event wiring that points to them. Other files do not change. Whatever there refers to these fields or handlers, such as a designer part or a partial class, still needs a look so nothing keeps pointing at an old name.

One detail I am deliberately keeping as it is: the Name property values set during setup. The ActiveX box keeps Name = "COM", and the other two keep their descriptive strings. Name is a runtime string, not the field identifier. Something might look a control up by that string, and changing it is not part of the goal. Locations, sizes, tab indexes, label texts and the Checked = true defaults also stay exactly the same, so the layout and the defaults do not move.

The order of work must not change either. PrepareScanning still calls the selected Init methods in the same sequence, ActiveX then AddRemove first and Startup after Help. The scan loop still bumps m_countsection and runs ScanActiveX, ScanAddRemove and ScanStartup in the same positions. checkCheckboxes must still OR together the same ten boxes, only under the new names, so the guard that needs at least one category selected behaves the same.

A test should confirm that nothing changes in behaviour. Checking only the ActiveX box should run InitActiveX and ScanActiveX and no other scanner, and the same pairing should hold for Add/Remove and Startup. Select-all and select-none should still flip all ten boxes. Left-clicking each renamed label should toggle its own box, and right-clicking should open the context menu anchored to that label. Hover and leave should still switch its colours between white-on-blue and black-on-transparent. The check for an empty selection should still return false only when all ten boxes are unchecked.